The calculation that turns a script's velocity change into a force on the car body is written out three times: in the wheel test helper, in the wing test, and in CarScene's step. The copies can drift apart. I want one shared way to measure that force that the tests and the scene both use.

Today CarTests.Push records body.velocity, runs wheel.FixedUpdate, and returns the velocity change times body.mass divided by Time.deltaTime. The down-force test does the same arithmetic inline after CarScene.Send(wing, "FixedUpdate"). That copy hard-codes the starting velocity as (0, 0, 10) and does not read it back from the body. CarScene's step repeats the pattern a third time around its DownForce loop. If one copy changes, for example to use a different time step, the others quietly disagree. The hard-coded (0, 0, 10) only works because the test sets that velocity one line earlier.

I plan to put the measurement in a public static helper on CarScene. It takes the Rigidbody and an Action, records the velocity, runs the action and returns the implied force. A delegate fits better than a separate before/after pair because every caller wraps a different step: a method group, a Send call, or a loop. CarScene's step keeps gravity and the position update outside the measured part, so the force it reports still excludes gravity. The existing assertions, such as the wing force of -0.5 * 100 * up within 0.01, should pass unchanged and cover the refactor.